Skill names appear as plain text wherever the game shows them: the skill-change confirmation, the training screen and the adventure "used!" messages. Players can't tell a skill's grade at a glance. Each name should appear in its grade colour. Analytics events should still record the bare name, with no colour markup.

Today the skill-change popup's lblSkillName reads "Iron Hull (cost 100000 gold)", and the adventure messages read "Shield Wall used!" and "First Aid used!". These are the bare names. Skills of different grades should show in different colours, such as 89F85E for Iron Hull and Shield Wall and 807E83 for First Aid. So the displayed name should be wrapped as [RRGGBB]name[-], using the label's own markup. The colour seems to come from the skill's grade, but where that mapping lives still needs a look. The analytics call in the skill-change flow probably builds its message from the same string. If I colour the name at the source, the tags would leak into the analytics line. The colour therefore belongs only on the display side.

For tests, the popup, training and adventure assertions should expect the tagged text. The training check that the old skill name is gone after OnClickYes now has to look for the tagged form. Without that it would pass without testing anything. A test should also pin the last Analytics record to "스킬변경 히어로=.+ 변경전스킬=Iron Hull", anchored at both ends, so that no colour tags can slip into it.